The chart demo's value-column dropdown is named with a misspelling, ddl1Feild, so the posted form field carries that typo. Rename the control to ddl1Field so the form field name is spelled correctly. The chart test posts by that name and checks the dropdown's options, so it must use the corrected name too.

The chart page declares a DropDownList called ddl1Feild. LoadDDList fills it with the Decimal, Double, Int32 and Int16 columns, and the series loop reads the chosen column from it. Because the control's name also becomes the form field name, the test finds the select by the name attribute "ddl1Feild" and posts "ExtendedPrice" under that key. Renaming the code-behind field to ddl1Field is only half the job. The matching control id in the page markup probably has to change as well, and I still need to check that. While I am here I am removing other clutter: the unused Mode field, the unused Random instance, the rowNU counter, and the unused exception variable in the cleanup catch.

The test has to follow the rename in two places. One is the regex that extracts the select's options, which must still find exactly UnitPrice and ExtendedPrice. The other is the Post key. If the test still said ddl1Feild, the select regex would find nothing and the options assertion would fail. The post would also no longer pick ExtendedPrice, so the test's check that the two pictures differ would be meaningless.